Typing "it list" with no kind, or with an unknown one, prints a single usage line that runs every kind together as "quest|food|plants|garden". Quest listing and the food, plants and garden listings behave differently, so the help should show them as separate usage lines.

Right now the "list" handler checks the third word. If it is "quest", it hands off to Quests.QuestCommand.Run. If it is not one of "food", "plants" or "garden", it calls Say with one string that merges all four kinds. Otherwise it lists the kind through Roots.FoodsCommand.ListKind, but only when Roots.AdminGate.Allowed passes. So quest listing is ungated and the other three kinds go through the admin gate and a separate command. The single merged line hides that split. Say already takes an array of lines, so the simplest fix is to pass two strings: "it list quest" and "it list food|plants|garden". I don't need to build a per-kind message, and the dispatch logic stays as it is.

The fallback covers both a missing third word and an unrecognised one. I still need to check what At returns for a missing index, but both cases reach the same Say call. Any existing test or help text that expects the old merged string has to be updated. A test should run "it list", and probably "it list bogus" too, and assert that the output contains both new lines and no longer contains the merged one.